The test scene builder makes a home scene that can't be driven end to end. The coin HUD, settings popup, language list, leaderboard panel, ad bubble and the Facebook popups are missing parts their scripts need. Tests therefore assemble these pieces by hand, outside the scene, and call private handlers through reflection. Those tests pass even when the real home scene would break.

The home scene should come up complete from a normal boot, so tests can reach every screen the way a player does: by tapping buttons and pressing back.

Right now the builder attaches `MainMenu`, the coin and player HUDs, the first-time popup, the settings popup, the leaderboard panel, the mission toast and the daily rewards. Many of these are only bare shells:
- The settings popup's `m_LanguagePopup` is just an object switched off with the other panels.
- The leaderboard panel is attached and its game object handed straight to the menu.
- The coins label has no scale tween.
- Nothing holds the character skeleton template.

The tests work around this. They build a detached `MainMenu` with `enabled` off, attach an `AssetManager` and a `LeaderboardsScript` on their own, and call `VideoAdsButtonOnTap` by reflection. I want all of that wiring to live in the scene builder instead, so a plain `Boot()` followed by taps reaches the same code.

The asset holder is kept across scenes from the first one, so I create it when `SplashScene` is built rather than in the menu. I attach it inactive, add a `SkeletonAnimation` to `m_CharacterSkeletonPrefab`, then activate it, so its startup runs with the template already complete. Doing this in `MainMenu()` would be wrong: the holder would be recreated on every return home.

For the menu, the parts the tests used to add move into the builder:
- a disabled `TweenScale` on the coins label;
- a `BoxCollider` on the credits label;
- a "Change" caption under the name-change button;
- the Maharaja tutorial popup on its prefab;
- on the leaderboard, disabled rotation and position tweens on the player's picture, a `UILabel` on the error message, the item prefab, and a `UISprite` on each of the four tabs.

The popups `MainMenu` instantiates on a tap, the Facebook share and connect popups, get their scripts attached. The share popup's character needs a `MeshRenderer`, and the connect popup's awesome button starts hidden. The ad bubble's sprite goes under the menu's bubble button, so the bubble shows where the tap lands.

The language list needs the most care. Opening it hides the settings popup, and back must bring settings back. So I attach a real `LanguagePopupScript`, inactive, and link it both ways: `language.m_SettingsPopup` points to settings, and `settings.m_LanguagePopup` points to the language list. Because it is now attached inactive, it no longer needs to be in the list of panels the builder switches off. The rest of that list stays as it is. I should check that nothing else still expects `m_LanguagePopup` to be the old bare object.

On the test side, `Boot` and a wait for the home to take taps probably move up into the shared base so every suite can use them. The detached-menu and reflection helpers go away. The tests should pin down:
- A watched video adds its 20 coins, and the HUD's label counts up to the new total.
- Offline, the video button gives no coins and shows "No Internet".
- The leaderboard opens from its button and fills its grid from the server.
- Settings closes by its button and by back.
- The language list hides settings and back restores it.
- The name-change tip appears on the booted scene.
- For a returning player, the bubble plays an interstitial, and the HUD's plus opens the Store.